Extending the map and importing a 16-bit heightmap have weak test coverage. Extending the map right or up should keep the heights that sit on the old right and top edges, not reset them. Importing a 16-bit BMP should use the whole signed 16-bit height range, with white at the top and black at the bottom. These outcomes should be pinned by tests so they cannot slip.

The extend test in FuncTests checks only the new sizes in m_swa, Sub.s_iMX and MapBase.m_my, and one terrain type and height well inside the map. It never touches heights at the seam. The height grid is probably indexed by corner points, so row my and column mx are real last points of the old map. A copy bounded by the old cell counts, or one that treats those edges as new, would drop them, and the current test would not notice. So I set distinct values before extending: 200 at (10, mx) and 300 at (my, 10). I check the column value right after the 256-column extension. I check the row value after the later 256-row extension, so it must survive both calls. Distinct non-zero values keep a reset to zero from passing by chance.

For the BMP import, loadBMP8 already has checks: white maps through BT709_RGBtoY to a value near 1280, and black gives -1280. loadBMP16 has no check at all. I reuse the same bitmap so the pixels are known, and I assert that white at (0,1) gives exactly 32767 and black at (1,1) gives -32768. That pins both ends of the range with no off-by-one and no wraparound. If either assertion fails, the import or the edge copy still needs a look.